Two things in the gazetteer window need fixing. When a name is selected, its notes are not loaded alongside its superior names and projects. MULTIPOLYGON and MULTILINESTRING geometries also come out with a malformed type word, so the single-part geometry built from them is wrong. Selecting a name should show its notes, and multi-part geometries should split into proper single-part types.

When a name is selected, the code sets labelNameIDValue to the name ID, then loads the superior names list and all projects of the name. It never loads the notes. I am adding a call to SearchNotes with the name ID and the place ID taken from labelPlaceIDValue.Content. It belongs right after SearchSuperiorNamesList, so the notes arrive together with the other per-name lists. If the place label could be empty or null at that point, ToString could fail. That needs a look, although the place is probably always set before a name is chosen.

In both geometry branches the type is taken by dropping the first five characters ("MULTI"). SQL Server writes a blank after the type word, so the remainder keeps a trailing space, for example "POLYGON ", and the rebuilt single-part geometry text has an extra blank. Adding Trim() after Substring(5) in both places fixes this without touching the separator arrays. A test should feed a text such as "MULTIPOLYGON (((...)))" and "MULTILINESTRING (...)" and check that the type is exactly "POLYGON" or "LINESTRING".